The constants for domestic non-necessary administrative assets (the 20 to under 90 band and the 90-and-above band) hold key strings with a stray "Ni" that their constant names lack. Lookups by these keys probably miss the intended values. The strings should match the constant names.

In the Reinwert calculation namespace, InlNoAntVerwaltVermGr20BisKleiner90Sw is bound to "InlNiNoAntVerwaltVermGr20BisKleiner90Sw" and InlNoAntVerwaltVermAb90Sw to "InlNiNoAntVerwaltVermAb90Sw". Each value carries an extra "Ni" after "Inl" that the identifier does not have. The neighbouring BegInlNoAntSw keeps its name and value close together. If these strings key into a value store or form fields elsewhere, the lookups probably fail silently or hit the wrong entry. The fix is to set both values to exactly their constant names.

I'm correcting the string values and not renaming the constants, because callers depend on the constant names. Before I change anything, I still need to check whether any data source, mapping or stored record really uses the "InlNi…" spelling. If one does, that side has to move too, or existing data stops resolving. A test should assert that both constants equal their expected keys and that a calculation with sample values for these two categories picks them up.